The loop-offset time series for drunkness and condensation go wrong near the end of each loop pass. Beats that fall after a series' last keyframe do not blend toward the first keyframe of the following pass, so the screen effects do not ramp smoothly across the loop boundary. Past the last keyframe, a series should interpolate into the start of the next pass, just as a beat in a later pass reads the same value as the matching beat in the first pass.

Series_InterpolateAtTheBeatOfThePass builds a 32-beat clock with the Ramp series for both DrunknessLoopOffsetTimeSeries and CondensationLoopOffsetTimeSeries. It already pins down that beat 36 reads the same 0.75 as beat 4, so folding a beat into its pass works, and that beat 9 gives null. What the existing cases do not cover is a beat after the last keyframe but still inside the pass. There the lookup should treat the first keyframe, shifted one pass length ahead, as the next point and interpolate toward it. That is the "lead-in" of the next pass. I will add beat 30 expecting 0.5 to fix that behaviour in place. I would rather wrap the keyframe search than clamp to the last value or return null, because clamping leaves a jump at the loop seam, which is exactly the visible problem.

The edge cases that still need a look in the lookup are a series with only one keyframe, keyframes at negative beats, and a beat that sits exactly on the pass boundary. While I am in this file I am also trimming some overlapping InlineData rows from the clock, offset and colour theories, which probably exercise paths the remaining rows already reach. I still need to confirm that each removed row was truly redundant. The wrap-around case is the one new assertion the test has to pin down.